CopyRows, which copies rows from a source table into a target table through a buffered insert cursor, releases that cursor only on the normal path. When a field value cannot be converted, or when any exception is thrown, the cursor is never released. Buffered rows may then not be flushed, and the COM object stays held. The cursor should be released however the method exits, so that partial copies behave predictably and do not leak resources.

Right now CopyRows declares targetCursor inside the try block and opens it with targetTable.Insert(true). The only ReleaseComObject call comes after the insert loop, just before the success message. The method can leave by other routes. When a field conversion fails, the inner catch fills msg with the source table name and row OID and stops the copy. When anything else throws, the outer catch builds the error message and returns false. On both of these routes the release is skipped. With a buffered cursor, rows are written when it flushes or is released, so the cursor and its pending rows stay in an undefined state until finalization.

My fix is to move the declaration above the try, initialize it to null, and put the release into a finally block. I prefer this to copying the release line into each catch and early return, because it covers every exit, including ones added later. The existing null and IsComObject guard handles the case where Insert itself throws and targetCursor is still null. The comment on the inner catch says rows stay in the buffered cursor. Once the cursor is released on every exit, that wording is misleading, so I shorten it. The comment at the Insert call should also say that the finally block releases the cursor.

A test should force a field conversion failure partway through a copy and check that the method returns false with the row-specific msg. It should then check that the target table can be opened and written again afterward. The success path should still return true with the completion message.